Two meter tests that run without a site each copy the form 9 service type file to F9.SRV in the shared service type directory before they start. This per-test copy changes shared test data and hides whether the expected file is really there. The tests should use the service type files that are already provided.

The phantom load test and DemandTestWithoutASiteShowsNoRegistrationForAMeterDemandOfZero both call File.Copy. They copy S000F09.SRV to F9.SRV inside ServiceType.SERVICE_TYPE_DIRECTORY, with overwrite set to true, before AddMeter. The comment explains why: without a site, the meter form picks the service type file, so form 9 needs F9.SRV. Doing this inside a test body writes into a shared directory, leaves the file behind for later tests, and makes each test depend on S000F09.SRV in an unclear way. No other code file changes with this, so F9.SRV probably already comes with the test data. I still need to check that before I remove the copies.

I will drop both File.Copy calls and keep the explanatory comment, because the naming rule still holds. I will not move the copy into a shared setup method. If F9.SRV is part of the data, the tests should just read it. Both tests should still pass without the copy, which shows that form 9 resolves to the provided F9.SRV. I also need to check whether any other test in the file still copies or deletes F9.SRV.